The forgot-password OTP screens compare callback statuses against APIResponseStatus.NETWORK_ERROR, but the shared enum now names that failure INTERNAL_ERROR. The code needs to be brought in line with the enum so that it compiles, and so that those failures still show the server message to the user in a toast.

In callbackgenerateotp and callbackOtpverification, a status of ERROR or NETWORK_ERROR makes the screen show the returned data string in a short toast. callbackOtpverification also cancels the progress dialog first, whatever the status. The APIResponseStatus enum from ZalnoFen.Enumerations now calls that member INTERNAL_ERROR, so the old name no longer matches. I rename the comparison in both callbacks and keep the rest of each handler as it is. I am not adding a default branch or collapsing the statuses into a catch-all, because the other branches of these callbacks depend on knowing the exact status.

The same rename has to reach the sibling forgot-password fragment (CallbackTenantList, CallbackUserVerify) and the error-container helper's switch. Those files also move to the renamed LoginType and DeviceType members. Other callers of the old names still need checking. A test should feed INTERNAL_ERROR to each callback and check that the data message appears as a toast.